Safepoint backup files are named from the year, month and day without zero-padding. This makes names ambiguous (for example, 2024-1-12 and 2024-11-2 both produce "2024112.xml") and stops them sorting by date. Each day's safepoint should get a unique, fixed-width year-month-day name.

Right now the safepoint file name is built by concatenating DateTime.Now.Year, Month and Day as plain integers into the safepoints folder next to the executable. Single-digit months and days get no leading zero. Different dates can therefore collide on the same name, and one day's save can overwrite another's. The names also vary in length, so a simple listing doesn't come out in chronological order. The cleanest fix is to format Month and Day with "00" so every name is eight digits. I'm keeping the plain concatenation instead of switching to a full DateTime format string, which keeps the change minimal and the existing style intact. Year is already four digits for any realistic date.

The test that reconstructs the expected safepoint path uses the same unpadded concatenation, so it has to be updated in step or it will look for the wrong file. Anything else that reads safepoints by name probably needs a look too. Files already saved under the old naming won't match the new pattern. The test should pin down that the file lands at the padded name, ideally on a date with a single-digit month or day.